The C# wrapper for the native asset interface, ILrdAsset, exposes nothing beyond disposal. Managed code holding an asset cannot read its ID, name, URI, type, shoot date or file information. It also cannot check or set its GPX location. The same gap affects the other core wrappers used by the managed UI, such as albums, import logs and storyboards. I want the asset wrapper to offer the same operations the native interface provides, forwarded to the native side, with native errors raised as managed exceptions. This would let the UI work with assets directly instead of through workarounds.

Today ILrdAsset holds the native handle in swigCPtr and implements IDisposable. There is no method that reaches the native object. Any C# caller that needs an asset's identity or metadata has nothing to call. The native ILrdAsset interface has the accessors, but no managed method calls into DaysCorePINVOKE for them. The sibling wrappers (ILrdAssetAlbum, ILrdImportLog, ILrdAssetSmartCatalog, ILrdStoryboard, ILrdMediaDeviceNode) have the same gap and get the same treatment alongside this one.

I'm adding public virtual methods in the style the binding already uses. Each one calls the matching DaysCorePINVOKE.ILrdAsset_* entry point with swigCPtr, then checks SWIGPendingException.Pending and rethrows, so native errors surface as managed exceptions. I considered a hand-written facade that copies values into plain C# properties, but that would sit outside the binding's conventions and drift from the native interface. Thin forwarding methods keep a one-to-one mapping.

The return types need care. Entry points that return object pointers (GetAssetFileInfo, GetShootDate) wrap the IntPtr with memory ownership set to true, and map a null pointer to a null result, so callers must allow for null. GetID wraps its return with ownership true but has no null check; I'll still confirm the native side always returns a valid value. GetAssetType casts the native int to LrdAssetType. Strings and bools come back directly. SetGpxCoordinate passes latitude and longitude as doubles. I'm also adding a nested PathType enum with FILE_PATH, matching the native enum. Every DaysCorePINVOKE import these methods call must exist with matching signatures, and the native wrapper exports must be in the library. That still needs a check. ILrdAssetIDVector also gains IEnumerable support so that album methods returning ID vectors are convenient to use.

A test should build an asset through the native core and check that GetID, GetName, GetURI and GetAssetType return the native values. It should check that GetShootDate and GetAssetFileInfo give null when the native side returns null, and otherwise a disposable owned object. It should check that SetGpxCoordinate followed by HaveGpxLocation reports true. Finally, it should check that a native error during any call comes through as the pending managed exception and is not silently dropped.